EMS case reports and labels depend on a storage type that the code calls by several names (Original, PatientDataCard, EMSCase, and CaseArchive for hospital). The mix makes it unclear which case kind each check means. The storage types should have one consistent EMS and hospital naming, and EMS cases should still get the EMS layouts and strings.

This strings class passes CaseStorageType.Original to its base constructor. Its comment says CaseReport uses it only for Original cases and adds the efforts ceased label. In CaseReport, the checks that choose the EMS responders layout, the EMS outcome template and the EMS strings all test for Original. The business-logic mapping turns PatientDataCard into "EMS" and CaseArchive into "Hospital", and the data-entry labels test EMSCase. So "Original" here probably means the EMS storage type under another name. That name also clashes with TimeAdjustmentType.Original, which means something else.

I'd rather give the enum one EMS name and one Hospital name and update every use than keep aliases that allow drift. In this class I pass EMS to the base and fix the comment. The callers in CaseReport, the mapping, the label switches and the test stub need the same renames. TimeAdjustmentType's Original and Verified become User and System so the old word is gone. The base strings probably vary by storage type, so that needs a look. A test should check that an EMS case loads the EMS templates and carries the efforts ceased label, and that a hospital case does not.